Short circuit directives and the two net tie kinds (with and without BOM) have no workspace object id of their own. Short circuits borrow the directive id and both net ties share the part id, so the reverse mapping cannot tell them apart and repeats the same case label. Each kind needs a distinct id that maps back correctly.

Today the net-item-to-object-id mapping sends ikShortCircuit to eIdDirective and both ikNetTie_BOM and ikNetTie_NoBOM to eIdPart. The reverse switch therefore has eIdPart as a case label twice, which C# will not compile. Even if it did, any round trip would lose which net tie kind it started as, and a real directive would come back as a short circuit. The enum has no separate members for these three kinds, so the fix belongs in TWorkspaceObjectId. I am not reusing some other existing id, because that would only move the collision somewhere else.

I will append three members after eEsdPinConfiguration. That keeps every existing value where it is, and eWOT_ImplicitProject stays an alias of eIdProjectFreeDocuments. The comment on TWorkspaceObjectIdConsts.Last warns that ranges silently drop new ids, so Last has to move to the final new member. Both mapping switches then need to use the new ids. Anything that walks up to Last, or switches exhaustively on the enum, still needs a look. A test should send each of the three net item kinds through both mappings and get back the kind it started with.